When a skill move targets a pet but no pet is available, the target position is never set. The dash goes toward a stale or default position. Also, when the mover is already at the target, the travel time works out to zero. The vertical arc then divides by zero and produces non-finite speeds. The pet can fly off or end up with NaN movement. With no target the pet should stay where it is, and a zero-distance move should finish cleanly.

In SkillMove, several target cases (the one that adds pet.GetPosition(), "targetFront", and a later case that adds t.position) only assign TargetPos inside an "if (pet != null)" block. When pet is null, TargetPos keeps whatever value it had before, probably from an earlier move or its default, and the move heads there. I'll add an else branch to each of these cases that sets TargetPos to EventOwner.SkillOwner.PetOwner.GetPosition(), so a missing target means staying in place. I could drop the move entirely instead, but then EndTime and the movement-component setup would be skipped. Other code that waits on the move probably depends on those. Keeping the normal flow with a zero displacement is the smaller change.

Staying in place makes the distance zero, and that brings in the second problem. A is computed as 2·Height/(T·T·0.25), so T = 0 gives infinity, and V = A·T·0.5 becomes NaN. I'll guard it so A is 0 when T is not greater than 0. V then comes out 0, and EndTime equals Time.time, so the move ends right away. A SpeedXZ of 0 still makes T infinite, and I'll narrow the comment to say only that. Tests should check that a null pet leaves the owner's position unchanged, and that a zero-distance move sets finite zero speeds and ends at once.